In the executors' CreateScriptContext methods, the looked-up fight object sits in a variable called only "obj". Today that vague name makes the code slower to read and review next to the event's ConcernedFightObject. Give the variable a clearer, descriptive name in every such executor, with behaviour left exactly as it is.

In CreateScriptContext for FightObjectMovedEvent, the code calls OmgMain.GetFightObject<FightObject> with evt.ConcernedFightObject and keeps the result in a local named obj. If HasValue is true, it builds a ScriptContextIsoObjectMovement from the event, obj.Value and evt.To.ToVector(). If not, it logs a warning. The only problem is the name: obj tells the reader nothing about what is held. The type is already stated in the generic argument, so a noun matching it reads better.

I rename the local to fightObject and keep its three uses in step. I keep var, and I keep both the HasValue check and the access through .Value. That way the optional-style lookup and the null branch behave the same. The silenced, transformed and removed executors use the same pattern, so they get the same rename for consistency. Their log texts, including the SummonController wording and the LogError versus LogWarning choice, stay as they are. No new tests are needed. Existing behaviour should hold, with a found object yielding the context and a missing one reaching the log.